When the wheel of fortune stops, the code that works out the landing sector divides the angle by a hard-coded 36 instead of the configured sector size. If the sector layout changes, the sector check reports wrong results and logs false "Bad stop sector" errors. The check should follow the configured sector size.

In the STOPPED branch, finalSector comes from mAngle. The code subtracts BOBKA_START_ANGLE and 6, takes the result modulo MAX_ROT_SPEED, subtracts that from MAX_ROT_SPEED, and divides by a literal 36. It then compares finalSector with targetSector and logs an error if they differ. The literal matches a ten-sector wheel only if MAX_ROT_SPEED is 360. The class probably already has, or uses elsewhere, a SECTOR_ANGLE constant that the spin targeting relies on. I still need to confirm that it exists and that its value is 36 today. If it does, this check stays in step with the spin logic when the sector count changes.

I'm only swapping the divisor and leaving the 6-degree offset and the modulo alone, so the behaviour with the current layout stays the same. I should also check whether SECTOR_ANGLE is an int or a float, because that changes whether the division truncates before the cast. A test should spin to each targetSector and check that finalSector matches it with no error logged, including the sectors at the wrap-around boundary.